In the secretary detail window, the code that builds the "all public attributes" panel keeps the life record's attributes object in a one-letter local. That makes the loop harder to read. The local should get a descriptive name, in line with similar cleanups across the UI code, and behaviour should stay exactly the same.

The attributes section reads JsonData.Get(life, "attributes") into a local named `a`. It checks that the value is a JSON object and then enumerates its properties sorted by name to build one card per attribute. The logic is fine, but `a` says nothing at the point where it is enumerated, and the same kind of terse locals (`b`, `d`, `@field`, `button2`) are being renamed in other views. I am renaming it to `attributes`, which matches the JSON key it comes from.

This is a pure rename inside one method. I only need to update the ValueKind check and the EnumerateObject call. The OrderBy on property name, the card layout and the handling of keys without a display name keep their current behaviour. I should probably confirm that no other local named `attributes` exists in that scope. No new test is needed beyond checking that the window still builds and renders the same cards in the same order.